An examination record (KPKOPBadania) can now lack an examination date. The medical-examinations screen has to keep working when that happens: deleting such a record should still show a sensible confirmation, and opening it for editing should pre-fill a reasonable date instead of failing.

The delete handler builds its "Usuwanie badania z dnia …" prompt by calling ToShortDateString directly on b.dataBadania. Pokaz assigns KPKOPBadania.dataBadania straight to the date picker's Value. Both assume a plain DateTime. The field is now nullable, which probably comes from a model change elsewhere, so neither statement compiles as it stands, and an empty date has to be handled. The same form already treats dataNastBad as nullable through HasValue, so that pattern fits here too.

For the prompt I use GetValueOrDefault(). It only feeds a message, so a default date is acceptable there. The picker cannot hold null, so in Pokaz I fall back to today's date (DateTime.Now.Date) so the user sees a usable starting value. I'll check whether saving writes the picker value back into a nullable field. Tests should cover deleting a record with no date and opening one, where the picker should show today.